Several screens in the Android app (dynamic content, coffee machine selection, beverage statistics, maintenance statistics) show the same kind of list: rows with a title, subtitle and value, built from the shared row layout. Each screen repeats its own RecyclerView adapter, with the same inflation, item count and tag-based click wiring copied between them. Any fix to that wiring has to be made in several places. The screens should share one row adapter, so each keeps only what it puts into a row and what a tap does. Nothing the user sees should change.

In this activity a private nested DynamicContentAdapter inflates listitem_row into a RowViewHolder and sets the localized title. It enables or disables the item view from item.Selectable. It stores the position in the view's Tag and re-subscribes ItemClicked, which passes the item to the activity only when it is selectable. The coffee machine selector has almost the same nested adapter, and the recipe and maintenance statistics adapters repeat the inflate and count code without click handling. Only the binding and the click handling are different in each.

I'll write one generic adapter over IList<T>. It takes a bind callback that receives the row and the item, plus an optional selection callback. Click wiring is set up only when a selection callback is given, so the read-only statistics lists can derive from it and pass nothing. A fixed set of row fields in a base class would not fit, because each screen fills Title, Subtitle, Value and Enabled in its own way. A callback keeps that logic in the screen. Here, Bind becomes a static method that sets the title and Enabled. The generic adapter knows nothing about selectability, so the check that skipped non-selectable items has to move into ItemSelected as an early return. If I forget it, tapping a disabled row could still navigate. The Click event may fire even on a disabled view, so I'd rather not rely on Enabled alone.

The coffee machine selector and both statistics adapters move onto the shared adapter the same way. Their nested classes go away, and their now-unused usings need removing. Tests should confirm that the rows look the same as before and that a non-selectable dynamic item does nothing when tapped. A selectable item should still go to its configured action, or to the DynamicContentPresenter when no action is configured. After scrolling, recycled rows must still dispatch the correct item.